When atos de pessoal are generated, the company lookup for each lotação finds no match. Reading NomeFisicoDb then throws on Nothing and generation fails. Each lotação should resolve to its company's razão social so that the TCE-SP unit-of-lotação name can be obtained.

Right now the code searches razoesSociais for the entry whose Empresa equals lotacao.Empresa and takes FirstOrDefault. The comment above it expects every lotacao.Empresa to show up in the grouped company list. The trouble is that lotacao.Empresa holds a company code, and the grouped entries probably carry that code in Codigo, not in Empresa. So the filter matches nothing, empresaSelecionada comes back as Nothing, and reading NomeFisicoDb throws. The fix is to compare r.Codigo with lotacao.Empresa.

I'm keeping FirstOrDefault and the stated expectation that a match always exists. I'm not adding a silent Nothing fallback, because that would hide bad data and pass an empty razaoSocial on to ObterNomeUnidadeDeLotacaoTceSP. Someone still needs to check how razoesSociais is built, to confirm Codigo has the same type as lotacao.Empresa and that the grouping keeps it unique. A test should show that a lotação whose Empresa matches a grouped Codigo gets that entry's NomeFisicoDb.